The workshop records we keep on Revit elements each carry their own copy of the extensible-storage plumbing. The per-view dimensions record and the sheet extended-data record both look up a schema by GUID, build it on first write, and serialize themselves to XML inside a single string field. They differ only in GUID, schema name and field name. This duplication makes the storage code hard to maintain and easy to let drift apart. Both records should use the project's shared element-persistence helper. Existing data must still read back unchanged.

Today ViewDimensions.GetViewDimensions calls Schema.Lookup on a fixed GUID and fetches the view's entity. If the entity is valid and the string is non-empty, it deserializes the XML string in the "ViewDimensions" field with XmlSerializer, and otherwise falls back to a fresh instance. Either way it then stamps ViewId. Persist builds the schema when it is missing, setting public read/write access, the name "ViewDimensions" and one string field. It then serializes this object into a new Entity, calls SetEntity, and sets ViewId. SheetExtendedData does the same on a ViewSheet with its own GUID and the field "SheetViews". Beyond its schema name "SheetExtendedData" and having no ViewId to stamp, the difference is that GetPersisted returns null when nothing is stored.

The shared GeneralElementSchema<T> in BelveTra.ElementUtils.PersistanceUtils already wraps this pattern. It takes a GUID, a schema name, a description and a field name, and exposes GetInfo and SaveInfo. I hold one static instance per class and delegate to it. Keeping each class as the owner of its own schema definition seems better than one central registry, because the GUID and field name are tied to the type.

The main compatibility risk is data already saved in documents. I keep the GUIDs and field names exactly as they are: 9D4C…3D54 with "ViewDimensions", and 3F7A…E476 with "SheetViews". The schema names also stay the same. I still need to check that the helper builds the schema with the same access levels and a string field. A schema whose GUID already exists but whose definition differs would clash. I should also confirm that GetInfo returns null for an invalid entity and for an empty string. Both callers rely on that: ViewDimensions coalesces the null to a new instance, and SheetExtendedData passes it through. I'm adding a description string, which should be harmless because Lookup finds existing schemas by GUID. Because ViewId is [XmlIgnore], the helper's XML round-trip has to skip it. After that, the System.IO and ExtensibleStorage usings go away, and for the sheet class so does System.Xml.Serialization. The view class keeps that using for [XmlIgnore].

A test should open a document written by the old code and check that both records deserialize identically. It should also check that a view with nothing stored yields an empty ViewDimensions with the correct ViewId, that an unmarked sheet yields null, and that save-then-read round-trips ViewIds.